The test helper that builds a database from its SQL script still takes an optional second argument naming a different script, though probably nothing needs it now. Each test database should simply come from the script named after its own file, so the helper stays small and unambiguous.

Today `Anlegen` deletes any file at `dbPath` and then hands `Ausfuehren` the text of a script under `Skripte`. That script is named by `skript` if it is given, and otherwise by the database's file name plus ".sql". The override means a database can silently be built from another database's script, and the doc comment has to explain that. If no test relies on it any more, it is dead weight. I drop the parameter, always use `Path.GetFileName(dbPath) & ".sql"`, and trim the comment to match. The delete-then-create behaviour stays exactly as it is.

Before I do this, I still need to search the test project for calls to `Anlegen` that pass a second argument. Such a call will no longer compile, so it has to be rewritten or given a same-named script. A database with no matching script now fails when the script is read, which is the honest outcome. The existing tests that build databases such as DatLog.accdb should keep passing unchanged.